Messages from the information panels don't reach the user in one dependable way. The project version editor, the binder/project panel and the document upload panel each mark their user-facing log calls with a different flag, and none of the names says where the message ends up. Errors such as "You must be project owner to add,remove or edit a sprint", "The version … exist yet" or "TheDocumentWasUploaded" should all appear in the title panel's notification list, newest first. Messages not marked for the panel should stay out. A plugin should also be able to set the title panel's light colour.

Today every log call in the version editor that matters to the user passes refreshCurrentPanel: true. That covers the owner check before adding, removing or editing a sprint, the version-name format check, the duplicate-version checks on add and on edit, the missing selected project, the added and deleted confirmations, and the catch block that logs ex.Message. The binder/project view model does the same kind of thing with detailMessageInLog: true, for logo size and path errors and for the service-role and last-member rules. The document upload code uses logOnlyToPanel: true for its uploaded notices and its XPS conversion warnings. So there are three flag names for what is probably one intent: put this message in front of the user.

This is a naming and routing problem, not something wrong in the version logic. A call site can't tell from refreshCurrentPanel whether the text shows up anywhere the user reads, and detailMessageInLog reads like the opposite of a user notification. As long as the log API carries these separate booleans, each panel author guesses, and the title panel has no single rule for what to collect.

I'm replacing all three with one parameter, isShownInTitlePanel, on Info, Warning and Error, and having the log implementation push flagged messages into the title panel's notifications. I could keep the old flags and map them to the title panel inside the logger, but then three names would still mean the same thing. It would also stay unclear whether refreshCurrentPanel should do some separate refresh on top of showing the message. One name that states where the message goes is simpler to check across all the panels. In this file the work is just renaming the named argument at each call. The message text and the early returns stay as they are. Because the callers use named arguments, the position of the new parameter doesn't matter to them.

Positional callers do need care. Warning seems to take an extra argument before the flag, probably an exception, so a positional call looks like Warning(text, null, true), while Info and Error take the flag second. I'll check the IPanelLog interface, the Log class and every implementer or mock so the signatures agree. Otherwise a leftover call passing detailMessageInLog or logOnlyToPanel will fail to compile, which at least makes stragglers easy to find. The binder view model also has an unused static import of ManageDatabase that I'm dropping while I'm in that file.

On the title panel, the log needs a reference to TitlePanelVM, most likely passed into the Log constructor. Notifications should put the newest item first, so a new message goes at the front. Messages with the flag false must not appear at all. Separately, plugins should be able to set the light through a PanelLightStatus property that maps onto the view model's LightStatus. That is probably needed because plugins see the shared Common enum and not the UserInterface one. How the other enum values map still needs a look.

The tests should build a TitlePanelVM, wrap it in a Log, and log an Info with the flag true, an Error with it false, and a Warning with null and true. Notifications should then be exactly the warning text followed by "saved", which proves both the filtering and the newest-first order. A second test sets PanelLightStatus to Yellow and checks that LightStatus reads Yellow.